The loop that re-points control dimensions to duplicated grading points names its inner variable `item2`. That name says nothing, and it sits next to `item`, so the loop is hard to read. It needs a descriptive name, with behaviour left exactly as it is.

In this loop, each entry in `duplicatedGradingPoints` is compared against every control dimension in `shapeCollection.Grading.TableControlDimensioning`. If a dimension's `StartGradingPointKey` or `EndGradingPointKey` has the same `Key` as the original point, that key is replaced with the duplicate looked up in the dictionary. The inner variable is called `item2`, and next to `item` that makes the two lookups and assignments easy to misread. The comment above the loop already says these are control dimensions, so `controlDimension` fits and makes each condition read naturally. I'm leaving `item` alone. It is a dictionary entry, not a grading point, and renaming it would need more thought about what to call the pair.

The change is a pure rename of a local variable, so the two comparisons, the lookups and the assignments stay exactly the same, and nothing outside this block references the name. Existing tests of duplicated grading points, if there are any, should still pass unchanged. The point to confirm is that both start and end keys are still redirected to the duplicate.